The server-status check in SunucuDurumu has confusing local names. The HTTP request is called `cmd` and the response is called `ci`. Neither name says what the object is, and they don't match the Turkish naming used in the neighbouring HTTP code. I want the locals renamed so the method reads clearly. Behaviour must not change: the same request, the same cache-busting, and the same true/false/null results.

Right now the status method builds a GET request with a timestamp query and a no-cache header, sends it, and reads the result. A 404 returns false, meaning there is no maintenance. Any other non-success status returns null, meaning unknown. Otherwise it parses the JSON body. The only problem is the names: `cmd` suggests a command and `ci` means nothing. The patch-notes fetcher in YamaNotlari already uses `istek` and `yanit` for the same request/response pair, so I'll use those names here too. That keeps the two fetchers readable side by side. While I'm at it, I'm making similar small renames in the packaging, install-cleanup and encryption code, where names like `varsaAl` or `sifrele` mislead.

This is a pure rename. Each use of the two variables has to be updated: the header assignment, `SendAsync`, both status checks and the content read. No logic, comments or return values move. A 404 still means false, other failures still mean null, and the JSON "bakim" handling stays as it is. The existing behaviour tests should pass unchanged. It's worth confirming that a 404, a 500 and a valid true/false body still give false, null and the parsed value.